The Smart Sensor interface configuration dialog still uses the old, opaque register names: "Control_Status" with a bare "Bit_9" for the factory reset, and "Com1_PortConfig", "Com1_EndAddress" and "Com1_AddressRange" for the serial settings. The shared register definitions are being renamed so that each register and flag says what it does, and the dialog no longer builds against them. It needs to build again and do exactly what it does today: factory reset, reading and writing the serial port configuration, and the Modbus address and address range. The register names should also describe their purpose, so nobody has to guess what bit 9 means.

On a confirmed reset, this view model reads `SS_Interface_Registers.Control_Status`, ORs in `Control_Status_Bits.Bit_9` and writes the value back. A nonzero write result sets "Device interface reset failed"; otherwise it calls `CloseIt()`. When loading, it reads `Com1_PortConfig` and takes the baud value from `temp & 0x03`. It reads `Com1_EndAddress` and masks it with `0xF7` into `SelectedEndAddress`. It reads `Com1_AddressRange` and masks it with `0x07` into `SelectedAddressRange`. When saving, it writes the rebuilt port config value (with the 8-data-bit bit always set) back to the port config register, and `SelectedEndAddress` back to the end-address register. The only thing that breaks is the names: the register map now calls these `SYSTEM_CONTROL`, `SERIAL_CONFIG`, `MODBUS_ADDRESS` and `MODBUS_ADDR_RANGE`, and the reset flag lives in its own system-control flag type.

I could keep the old names as aliases, but then two vocabularies for the same registers would live side by side. The other view models are moving to the new names in the same pass: the password dialog, the sensor definition code and the function block manager, where `Alarm` and `Control` become `ALARM` and `CONTROL`. So I switch this file's references outright. I leave the read-modify-write sequence, the masks, the error text and the close behaviour as they are, because behaviour must not change.

The key risk is that a renamed member does not resolve to the same number. I still need to check in the register definitions that `SERIAL_CONFIG`, `MODBUS_ADDRESS`, `MODBUS_ADDR_RANGE` and `SYSTEM_CONTROL` keep the addresses of their predecessors. I also need to check that the new factory reset flag has the same value that `Bit_9` had; otherwise the reset would silently set a different bit. A test should pin those equalities down. It should also check, against a fake proxy, that a reset writes the previously read value with that flag added, and that saving writes to the serial config and Modbus address registers.